The ice block spawner has no test coverage in the room tests. We need a test showing that a spawned ice block appears at its spawn point, slides along the floor, explodes when it reaches a wall and then disappears. Today a sliding block can also pass between steps into a wall without being noticed. The explosion must be reliable so the test doesn't flake.

The test host builds the ice block with side ray fans, one on the left and one on the right. Each fan is placed at the block's edge, offset by half a pixel, and each uses its default ray distance. The block slides up to 2 pixels in a single step. If the rays reach less than that distance, a thin wall can sit past the ray's end at one step and already overlap the block by the next, so the explosion is missed. I set rayDistance to 3 on both fans, which is more than the slide per step, and I note the reason in a comment. I considered slowing the block instead, but that would change the behaviour being tested. I also drop the spawner's spawnTime from 3 to 2 so a block shows up sooner within the test's wait limits.

The new test puts a floor in place, a 16-pixel-wide wall at x=256 and a 1x1 spawner at (128, 8) that pushes right. It then walks the player into the trigger area. It pins down three things. The block spawns at exactly (128, 8). The PropRockDestroyed sound plays while the block's x sits between 246 and 249, just short of the wall. The block object is then destroyed.